When the school drop-off sequence runs, the father and mother both appear at the son's exit point. They end up spawned on top of each other and on the son's spot. Each parent should appear at their own exit location so the scene looks right and their navigation starts cleanly.

Right now, when FatherOut is true, the code in DropSchool activates GM.Father and places him at SonPositionOut's position. The MotherOut branch does the same for GM.Mother. A comment even states that both parents share SonPositionOut. Both then get the same NavMeshTest Destination. Stacking characters on one point makes them overlap visually, and their NavMesh agents probably push each other apart as they start moving.

The fix is to give each parent a dedicated exit point, FatherPositionOut and MotherPositionOut, and to remove the now-wrong comment. I assume these Transform or GameObject fields are already declared on the component. If not, they need declaring and wiring in the inspector, or the lookup will throw a null reference when a parent exits. The shared Destination stays as it is.

For testing, run the drop-off with each flag on its own and with both set. Check that each parent spawns at their own marker and no longer at the son's.